Converting a stored type text back to CalculationDataColumnDataType or CustomTableColumnDataType can throw instead of returning the matching value, when an enum declares more than one member with the same underlying value. The lookup should return that one value, and should still return null for unknown text.

Both converters walk Enum.GetValues, map each entry through EnumToString, and call SingleOrDefault on the matches. Enum.GetValues gives one entry per declared member, not per distinct value. So an alias member produces the same value twice. Both copies yield the same text, and SingleOrDefault throws even though only one logical value matches. I collapse equal values with Distinct before filtering. Nullable enum equality compares the underlying value, so the aliases merge.

I am not switching to FirstOrDefault. That would also silence a real conflict, where two different values share a Description. That case should still throw, as the existing comment states. No match still gives null.

The same alias issue probably affects other enum walks. ModuleName iteration needs Distinct too, and its comparison with stored module names should use EnumToString rather than ToString. The remaining callers still need a look.

Tests should cover three cases: an aliased value resolves from its text, unknown text gives null, and two distinct values with identical text still throw.